The account transfer screen exists twice, once as the WinForms dialog and once as the WPF window. Each has its own private copy of the logic that packs the selected accounts and signatures into QR parts. When the result is too large, that logic first shrinks the signature images and then drops signatures, largest first. The two copies have already started to drift: one checks against the shared part limit, the other against a hard-coded 60. I want a single implementation that both screens use, so the fallback behaves the same everywhere and can be tested without any UI.

Today the dialog's private BuildParts wraps CreatePackage, Encode and SplitIntoParts in a local Try. Without signatures, or with an empty _signatures list, it packs once. Otherwise it tries Shrunk(1.5), then Shrunk(1.0), and returns as soon as the parts fit under AccountTransfer.MaxParts. If neither fits, it adds signatures to an omitted set, ordered by descending Html length, until the package fits. If nothing fits, it returns the oversized result and lets the display report the problem. The WPF window has the same algorithm, but it compares against a literal 60, so the two only agree as long as MaxParts stays 60.

I'll move the algorithm into the static AccountTransfer class, next to SplitIntoParts. The form-specific state gets passed in: the accounts, the signature list, the shrink step as a Func<double, List<SignatureItem>> (so each form keeps its own cached Shrunk), the code, both flags, and the optional MailFolderTree. I considered a small interface for the forms, but that is more ceremony than a delegate needs. The shared version compares against MaxParts only. The window's call site still checks a literal 60 after the call, so I'll reword its comment to tie that number to MaxParts. A later cleanup could replace the literal itself. Both Task.Run bodies then call AccountTransfer.BuildParts directly, and the private copies go away.

Edge cases to keep: when nothing fits, omission runs against the scale-1.0 candidate, not the full-size originals, and the final oversized return must still list every omitted name. Tests should use a stub shrink delegate to check that it is called with 1.5 and then 1.0, that omission goes largest-first, and that the omitted list is empty whenever no signature had to be dropped.